Resetting the primary flag on an account's other addresses is broken. The update statement is meant to set the primary flag column to false on every other address of the account, but it refers to the address's flag member instead of the column's name, so this code probably does not build. The reset has to target the right column so that only one address stays primary.

When a new primary address is chosen, this code clears the flag on the account's other addresses. There are three branches. For a cloned account, the statement matches account__v against both account.id and account.mobile_id__v. The other two branches match only accountId. All three exclude addrId so the new primary keeps its flag. In every branch the interpolated string writes {MAddress.primary_cda__v} into the SET clause. That puts the member itself into the SQL, not the column name. primary_cda__v is probably an instance property, so reaching it through the type should not compile. Even if it did, it would insert a value instead of the text primary_cda__v.

I'll use nameof(MAddress.primary_cda__v) in all three branches. It gives the exact column name the local table uses, and a rename stays in step with it. A hard-coded string would not. The table name still comes from MAddress.objectName, so the address model needs to expose that as a constant; I need to check that it does. The WHERE clauses and the EscapeSql calls stay as they are. A test should check the generated statement reads "set primary_cda__v='false'". It should also check that the cloned-account branch matches both the id and the mobile id, and that addrId is excluded. Because errors are swallowed, a failed reset is silent, so the test should count the primary rows after the reset.